When pipe parts are ordered into a run, parts far from the run's last part are still pulled in whenever either part's half-span is larger than the allowed gap. This mixes unrelated pipes into one run. A part should join only when one of its ends actually lies within the gap.

The ordering loop builds four LineSegment3d objects between the rounded ends of the last part in newRunPart and the candidate in PipeSections_. If any of these segments is shorter than partGap, the candidate is appended and removed from the source list. The condition has two more alternatives: partGap being smaller than half the Span of either part. These do not involve the distance between the parts at all. So once partGap is below half of a long part's span, every remaining section passes, whatever its position. This probably explains why distant pipes end up in a run.

The fix is to remove both Span comparisons, so the test is purely the four end-to-end distances. I keep the strict less-than on partGap as it is. I also trim the comment so it no longer describes the span rule. I don't try to rescale partGap by span, because that would keep the distance-free acceptance in another form. A test should use a long part and a distant short part, with partGap under half the long span, and check that the distant part stays out of the run. A second test should check that a part whose end lies inside the gap is still taken.